When several lines are drawn and one of them overlaps an obstacle, any other line that is clear resets the shared overlap flag to false. The game then believes nothing overlaps. The flag should stay true while any active line still overlaps. A line whose start and end are the same point should also not produce invalid values.

Right now, when a line's Linecast from startPosition to endPosition against msck hits nothing, that line sets LineDemo.overlapeed to false outright. The flag is global but each line writes it alone, so the last clear line to update wins. It can clear the flag while another line still overlaps. Instead of a blind false, I'll recompute the flag from every active line: ask LineFactory.GetActive() whether any active line's Linecast with its own start, end and msck returns a transform. Keeping a counter of overlapping lines would also work, but it could drift, and recomputing from the actual geometry can't. Separately, when start and end coincide, distance is zero and dir / distance yields NaN. I'll guard that and fall back to dir, which is the zero vector there.

The existing overlap test should gain a second, non-overlapping line created after the overlapping one. It should then assert that overlapeed stays true after a frame. This relies on other.start, other.end and other.msck being accessible, which I still need to check. The accompanying InGameUi index clamp is a separate fix with its own test.